The plugin refers to its soft dependencies' GUIDs ("droppod.lookingglass" and "com.rune580.riskofoptions") as raw string literals in several places. The dependency attributes and the Chainloader checks could drift apart if one copy is edited and another is not. I want each GUID to be defined once and reused, so the declared dependencies and the runtime checks always agree.

Right now the Plugin class carries two BepInDependency attributes with the GUIDs written inline. Awake then checks Chainloader.PluginInfos for "com.rune580.riskofoptions" with another literal before calling the Risk Of Options registration. The LookingGlass check sets a variable `lg`, and that lookup probably also uses a literal or a constant somewhere. A typo in any one copy would quietly turn off the soft-dependency ordering or the compat path.

I'll reference named constants: a LookingGlassGuid on Plugin, and a Guid on the RiskOfOptionsCompat class, which keeps the Risk Of Options identifier next to the code that uses it. Attribute arguments must be compile-time constants, so both must be `const string`, not static readonly fields. Because RiskOfOptionsCompat is touched from the attribute, I need to check that reading a const doesn't load Risk Of Options types. Consts are inlined, so it shouldn't. I still need to confirm both constants exist with the same values, and switch the LookingGlass Chainloader lookup to LookingGlassGuid if it doesn't already use it.